The code that reads the Operating Range Reference Value uses two locals named code08 and code09. They actually hold the register numbers (78/79 or 76/77) for the high and low halves of a 64-bit value. The names say nothing about that, which makes this read hard to follow and easy to get wrong. Name them for what they hold, and keep the behaviour exactly the same.

At present the block picks two register numbers depending on isZeroPosition: 78 and 79 when it is set, otherwise 76 and 77. It reads both with GetValue(8, …), and only when both reads return 0 does it combine them with ConvertHandler.ConvertIntegers2Long. The first read goes into receivedValueSigned and the second into receivedValueUint, and they are passed in that order as the two halves. So the first register is the most significant word and the second the least significant. The names code08 and code09 hide that, and probably read like a leftover from some numbering scheme. I am renaming them registerMsw and registerLsw, in line with the other descriptive renames being made across the app.

This is a rename only. The register values, the command byte 8, the isZeroPosition branch, the success check and the argument order to ConvertIntegers2Long all stay as they are. No other code refers to these locals, so nothing else needs to change. A test of this path would check that both register pairs still give the same long value as before. It would also check that a read failure still leaves receivedLong at Int64.MinValue, assuming nothing after this block changes it.